Laser mirror chains go wrong in two ways. When a beam swings from one mirror straight onto another, the first mirror stays lit. When a node loses its beam but had no target, its line is still drawn. Both leave the puzzle showing stale beams, and lit mirrors keep lighting the rest of the chain.

Today, when the raycast hits a "Mirror", the node calls hitByRay on that mirror's child S_Laser and overwrites P_Target. The old target is darkened only when the ray hits something that is not a mirror, or when this node stops being hit. So if the beam moves from mirror A directly onto mirror B, A never gets notHitByRay and keeps emitting. The fix is to darken P_Target first when it is non-null and is a different object from the new hit. When it is the same mirror, nothing should toggle. In the branch where this node stops being hit, lr.enabled = false sits inside the P_Target null check, so a node that lost its beam with no target keeps a visible line. I move that disable outside the check.

A test should move the final target away, let the chain settle over a couple of steps, and then assert that MirrorNode is no longer beingHit and that its LineRenderer is disabled.